The MainLogic partial class is cluttered with throwaway locals. A message object gets built into a variable named msg, msg2 and so on up to msg10 and is then sent once. A tip string goes into a temporary only to be passed straight to TipsBoxMgr. This happens in the startup request block, the heartbeat response and the simulate-box reward text, and in the sibling MainLogic files. The numbered names hide what each request is and make the code tiresome to scan. I want these spots tidied so each value is used directly where it is needed. Behaviour must not change: the same messages go out in the same order under the same conditions, and the tip text stays the same.

Right now the startup path in MainLogic builds nine request objects (GameMsg_C2S_GetCheckInfo through GameMsg_C2S_GroupDanceChatHistory). Each goes into a local named msg, msg2 and up, and each is passed once to NetworkMgr.SendMsg. After that come the MsgSender.SendMsg calls and a visitor-only GameMsg_C2S_TouristRewardInfo held in msg10. OnHeartBeatRequest does the same with a GameMsg_HeartBeatResponse in msg2. In the simulate-box handler, each reward entry's formatted piece goes into text2 and is then appended to text with +=.

None of these locals is read again after its one use. The names carry no meaning, and they shadow the handler's own msg parameter pattern (msg2 inside a method whose parameter is msg). That makes the code read as if something else happens to the object when nothing does. The cause is only the shape of the code, not a fault in how it behaves.

The least risky fix is to inline each value at its single use. I pass new GameMsg_C2S_X() straight into NetworkMgr.SendMsg. For the reward text, I append the string.Concat result directly to text. I thought about moving all the sends to MsgSender.SendMsg<T>(null, new GameMsgType[0]), since four of the calls already use that form, and a list-driven loop would be shorter still. But MsgSender may not go through the same path as NetworkMgr, and that still needs a look. A loop over types would also make the order and the visitor-only condition harder to see. Since the goal is to change nothing in behaviour, plain inlining is the right step. The GetHomeInfo request that names MSG_S2C_GetHomeInfoRes as its reply stays as it is.

Edge cases are few. The order of the sends must stay the same, because each reply has its own listener and the server may expect this sequence. Inlining keeps every call in place. The TouristRewardInfo send stays inside the ThirdData.CurUserType == UserType.VisitorUser check. For the reward string, text += string.Concat(...) evaluates the concat, including the m_ItemCount[i] index, before the append, exactly as the temporary did. So an m_ItemCount shorter than m_ItemList would still fail in the same place. I am not changing that here, because it is outside this cleanup. The trailing two spaces and the "(id,count,matune)*times" layout stay as they are.

The same pattern shows up in other MainLogic partial files, so I handle them together for consistency. GameMsg_C2S_TShow_Enter and GameMsg_C2S_SocialShare sends get the same treatment. So do the ShowOKTipsBox calls in the wedding remind, separate notice, auction bid, quota reward, VIP reward error and lantern error handlers, the visitor reward error text, and the PlayerDownloading object passed to OnPlayerDownLoadProgress. Each of these is a single-use local too, and I inline it without moving its surrounding condition.

A test should pin down that on entering the main logic, the sent messages arrive at NetworkMgr in the same order, with the tourist request present only for visitor users. A heartbeat request should produce exactly one GameMsg_HeartBeatResponse. For the simulate-box reply, a known item list should produce the same tip text as before, for example "(5,2,0)*3  " for item 5, count 2, matune 0 and three times. Each tip handler should pass its TipInfo.tips or looked-up content to TipsBoxMgr unchanged.